The field in the parameter setup UI that holds the CancellationTokenSource for cancelling a parameter list refresh is called `cancelationToken`. That name is misspelled and misleading, since the field is a source and not a token. Rename it so readers understand it when they cancel or restart a read.

The class keeps a field, `cancelationToken`, of type CancellationTokenSource. When a read starts, the field is reassigned to a fresh source. Its Token goes into ReadAllParams inside a Task.Run. When the same action is taken again while a read is running, Cancel is called on it. The name has two problems. It misspells "cancellation", and it calls a source a token. The second one is easy to trip over because the code reads `cancelationToken.Token`. The XML doc comment has the same muddled wording.

I am renaming the field to `cancellationTokenSource` and rewording its summary to call it the source of the update cancellation. The rename is private, so the places to update are its declaration, the reassignment, the Token access in the lambda and the Cancel call in the else branch. I still need to search the rest of the class for any other uses. Behaviour does not change, so there is nothing new for a test to pin down beyond the project compiling.